A heatmap session that has been paused cannot be resumed by the code that owns it. Only the session itself can restart recording, so whatever a user does after a pause is never captured. Callers need to be able to continue a paused session, and the uploaded heatmap should then include the extra samples and the extra metered time.

Right now `ContinueRecording` on the heatmap `Session` is private. Callers can pause, stop or end a session, but they cannot resume one. In `End`, only a session in the `Recording` state goes through `StopRecording`. A paused session skips that step and never gets `_series.EndedAt` set, which is why `End` also needs a `Paused` branch. The discard check reads `Series.Count` without a null guard, so a session that was never initialized probably fails there instead of being discarded. I will make `ContinueRecording` public rather than add a second resume entry point, because it already checks that the status is `Paused` before doing anything. I will also add the `Paused` handling and the null guard to `End`.

The existing upload test should cover the resume path. After `Record("session-a")`, it calls `ContinueRecording`, moves the tracked object to x = 6, advances one 0.1 s frame, then stops and ends the session. The test should assert that the uploaded heatmap has `MeteredSeconds` of 0.6 and six data points with x from 1 to 6. The direction, the scene ID and the cache clean-up must still hold as before.